When a new construction settlement (工程结算) is started, the contract picker should offer only the construction contracts (施工合同) belonging to the organisation the module is opened for. Today the picker does not hold to that. Opened for 第一分公司 (organisation 2), it should list that organisation's contracts and not, for example, those of 示范项目 (organisation 3). A settlement drawn up at one organisation has to be against one of its own contracts, and the contract picked must still be on the bill after it is saved and reopened.

A contract record in SR_SGHT is tied to a bill header in DJ through DJID, and DJ carries the drawing-up organisation in BZJGID. I probably need to build the picker's source on that link: take the contracts whose DJ row has BZJGID equal to the organisation in the module context. The catch is that contracts with no DJ row, or with a header at another organisation, drop out of the picker. That is the point of the change, but it also breaks any test that seeds a bare SR_SGHT row and then expects to pick it.

The match should be exact, on the organisation itself. A "here and below" rule would be wrong for this picker. The summary test describes org 3 as under org 2, so a subtree rule at org 2 would wrongly offer org 3's contract too. Organisation-and-below stays where it already lives, in the summary of settlements, and the picker uses plain equality. I am not making the filter depend on DJ.DJLX. The fixtures elsewhere give their contract headers only a BZJGID, so filtering on BZJGID through DJID is what the picker needs.

The existing tests that pick or use a contract now need a DJ header for it at the organisation they run at, which is 3 by default. That covers the settlement-budget test here, the 选择已有预算 test, and the works payment application test. In the settlement summary test, contract 900031 gets a header at org 2, while 900039 can stay bare because that test does not go through the picker. I should still check whether any other test opens a contract picker on a contract that has no header.

The new test seeds two contract headers, one at org 3 and one at org 2, each with its contract. It opens MODULE.GCJS with context 2 and hooks GEPSEditor.FormShown so it can read the editor's source record IDs and confirm with Ok. It must assert that exactly 900212 is offered, which pins both the inclusion and the exclusion. It must also unhook the handler in a finally so later tests are not affected. Then it saves, restarts, reopens at org 2, and checks that the current bill's SGHTID is still 900212, so the chosen contract survives saving.